The product label print control is out of step with the pieces it depends on. The connector, the per-product entry control and the label print quantity type now use different member names, for example color and size instead of label and sub-label. The control still uses the old names, so it no longer builds against them. The entry control also has no way to hold the record each label is printed for, so that record cannot reach the print. The control should build again and pass quantity, color, size, info text and the record's GUID through to the label print.

Right now the load routine asks `this.Connector.GetAvailableFields` for the active object's fields. It then fills each `VelrinexPrintProductLabelProduct` entry through `Quantity`, `Label`, `LabelSub` and `Title`. The print routine builds `VelrinexListLabel.LabelQuantity` items from `Aufschrift`, `Quantity`, `Label` and `LabelSub`. None of these match the current shape of the types involved. The entry control exposes `Value`, `Color`, `Size` and `Infotext`. The quantity type takes `GUID`, `Quantity`, `Color` and `Size`. The connector call I need is `GetObjectFields`. So the need is to realign this file with those members, not to change what it does.

The entry control has one real gap. The print routine already reads `epp.Definition` to fill the quantity's record key, but the entry control has no such member. I'm adding a plain string property `Definition` there, documented as the record GUID handed to the print. Then `GUID = Convert.ToString(epp.Definition)` keeps its meaning. I could have passed the GUID some other way, for instance by looking it up again from `SelectedGUIDS` by index. But the entries are built one per GUID, and reading back by position would tie the print to the panel order. Keeping the GUID on the entry is simpler and more robust. I still need to check where the load loop assigns `Definition`, and make sure it gets the current `guid` for every entry.

The mappings themselves are one to one. The value chosen for `Value` stays exactly as today: one of two quantity fields, or the print-labels quantity, or 1 otherwise. The rounding goes through `Math.Round` and then `Convert.ToInt32`. Color and size are still only filled when `availableFields.ContainsKey` finds their field ids, so an entry can reach the print with those left unset. The info text still concatenates the same two fields with the same separator string, picked by `isPrintLabels`. I'm not touching the quantity parsing. As the existing comment notes, a null or non-numeric value throws, and the catch ends the whole load. That behaviour stays the same here.

For error handling, the catch currently calls `VelrinexExceptionHandler.Handle` with `VelrinexLogger.Default` and `this`. I'm switching to `this.LogException(ex, null, true, LogLevel.Error, ...)` and keeping the same message id and level. I still need to confirm that `LogException` is available on this control, and that passing null for the second argument uses the default logger. I also need to check that `this` still ends up as the owner of any message box, so the user sees the same error as before.

Other code needs a look too. Other callers of `GetAvailableFields`, or of the old entry and quantity member names, will break in the same way. The label print code that reads `LabelQuantity` should now use `GUID`, `Color` and `Size`. Any designer or XAML bindings on the entry control that refer to `Title` or `Label` probably need the same rename.

A test should load a small selection through a fake connector, including an object that lacks the color and size fields. It should check that each entry's `Value` follows the chosen quantity field and that color and size stay unset when their fields are missing. It should also check that the quantity list built for printing carries the right `GUID` per entry, in panel order, with `Quantity`, `Color` and `Size` copied from the entry.